The printed log comes out at the wrong scale under libgdiplus: at 1:240 the grid lines, one every 5 m, should be 0.82 in apart on paper, but they are not. The page bitmap should treat each pixel as a hundredth of an inch of the paper, so that printed scales are true. The preview test should also check that spacing.

When printing, Form1 creates the PrinterPage bitmap with the paper size's width and height. Those sizes are in hundredths of an inch, so each pixel stands for 1/100 in. The bitmap keeps whatever resolution it is created with, though, and libgdiplus gives a new bitmap 96. Drawing code that converts physical lengths into pixels through the graphics object therefore probably uses 96 per inch instead of 100, and the log shrinks a little. I could rescale everywhere the drawing computes lengths, but setting the bitmap's resolution to 100×100 right after it is created fixes this once, at the source, before clsGraphicOutput wraps Graphics.FromImage. It applies in both branches of the size choice.

For the test, I extend PreviewHoldsTheHeaderAndTheLog. On the last preview page I collect every row with more than 300 dark pixels (brightness under 0.4), which picks out the grid lines. Then I count the gaps between consecutive such rows that fall within one pixel of 82. Expecting exactly 10 such gaps pins the scale. The one-pixel tolerance allows for rounding, and the log drawn flipped 180 degrees should not change its spacing. I also note the expected spacing in the summary.